The number fields bound through StringToNumberConverter are wired backwards. What the user types is turned into a comma-grouped string such as "1,234,567" and stored in the model that way. The screen shows the raw value without separators. Input that already contains commas is rejected and becomes an empty string. Wanted: the screen shows grouped numbers, the model holds plain digits, and typed commas are accepted. Anything that reads the model then gets a clean integer string.

Right now Convert (model to view) returns the value untouched. ConvertBack (view to model) runs int.TryParse with the default styles and returns String.Format("{0:#,0}"). The formatting therefore lands in the model, and the display never gets separators. Because the default parse does not allow thousands separators, a value the user types with commas, or one that was shown with commas, fails to parse and falls through to the empty-string branch. The Japanese doc comments on the two methods also name the wrong direction, so I'll swap them and fix the class summary.

The fix is to move the "#,0" formatting into Convert, applied when the value is a string that parses as an int, and otherwise pass it through. ConvertBack then parses with NumberStyles.AllowThousands and the binding's culture and hands the model numValue.ToString(). The culture decides which group separator is accepted. Decimals and values outside the int range still give an empty string. One thing I need to check: AllowThousands on its own no longer allows a leading sign or surrounding whitespace, which the default parse did. I should confirm whether negative or padded input can reach these fields. Tests should cover these cases: Convert of "1234567" gives "1,234,567"; ConvertBack of "1,234,567" and of "1234567" both give "1234567"; "12.5" and an overflowing value give an empty string; and a round trip is stable.